When the server pushes injured-troop updates or building-capacity updates, the client only applies them if something happens to be subscribed to the resources-update event. If nothing listens for resource updates, the hospital indicator, the injured-troop refresh and the building capacities silently stay stale. These pushes should always be applied, whatever resource listeners exist.

In the injured-troops push handler, the stored UserInjuredTroops is updated right away. But the scheduled task that calls SetHospitalIndicatorForInjuredTroops and raises UpdateInjuredTroops only runs when UpdateResources is non-null. The building-capacities handler has the same guard around the task that rebuilds Game.Instance.BuildingCapacities from the JSON. Neither task uses UpdateResources, so the check probably came from copying a resources handler. In any scene where nothing subscribes to UpdateResources, capacities never change and the hospital indicator never reflects new injuries.

I'll remove the UpdateResources guard in both handlers and always schedule the task. I'll keep the existing null check on UpdateInjuredTroops inside the task, because that one actually protects the invocation. Another option is to check UpdateInjuredTroops up front instead. That would still skip the indicator and the capacity rebuild, so it's wrong here. A test should fire both pushes with no UpdateResources subscriber, then check that BuildingCapacities is replaced and that the indicator and UpdateInjuredTroops fire once the task runs.